Device data is stored under two sets of property identifiers for the same things: file name, CSV template name, long name and capabilities. The template dialog writes one set and the XML update code reads the other. A user can edit a device's long name or CSV template in the dialog, and the device XML still gets stale or empty values. User templates are also recognised by a "*" on the note rather than on the file name. Each piece of device data should have one property that every reader and writer shares, so edits reach the XML reliably.

Today `UpdateXmlDevice` reads the old path through `ExtensionMain.GetFilename(device)`, which uses `coFileName`. After `File.Move` it stores the new short name back into `coFileName`. It builds property 2641 from `coMelnoroFullTemplateName`, takes the CSV template from `coTemplateCsv`, and ORs capability flags into `coMelnoro_IU_Capabilities`. The dialog view model does the equivalent work through `File37_LongNameObject`, `File37_NameCsv` and `File37_NameObject`. Because these are different slots, the two sides never see each other's writes. The fix is to collapse each concept onto a single property: file name, CSV template, description and capabilities. Every reader and writer then switches over together, including the helpers in the extension class (`IsFieldTemplateCsvMatch`, `IsUserFileName`, `GetFileNameWithoutPath`, `GetFilename`) and `IsUserObject`.

I could keep both sets and copy values between them on save. That keeps two sources of truth, and any path that skips the copy goes stale again. A single property per concept removes the problem for good.

The long name needs care. The dialog stores the combined form ("Dev1#@#Meter X") via `GetFullNameDevice`, and its getter splits it back out with `GetLongNameDevice`. If `UpdateXmlDevice` read `Description` raw and passed it to `ExtensionMain.GetFullNameDevice(device.Name, …)`, the short name would be prefixed twice. So I extract the long part with `GetLongNameDevice` first. The dialog guards that call with `IsNullOrWhiteSpace`, but here it runs unconditionally. I still need to check how `GetLongNameDevice` behaves on an empty string. `IsUserObject` moves from checking the note to checking the file name for the "*" prefix, which matches the existing comment that the stored short name keeps any "*" prefix. `coIUSecondsValueFilter` is not part of this duplication and stays as it is.

Other users of the old identifiers probably exist beyond the files I'm touching. I need to search for every `co*` and `File37_*` reference to these four concepts, and decide whether the old enum members can go. Data already persisted under the old slots may also need migrating.

A test should do four things. It should set a long name through the dialog and check that `UpdateXmlDevice` writes exactly "Dev1#@#Meter X" into 2641. It should check that a template "abc" entered in the dialog becomes "ABC.csv" in property 6010. It should check that a rename moves the file and stores the short name with its "*" prefix, and that `IsUserObject` then returns true. Finally, it should check that existing capability flags survive the OR.